Mapping a job header into the declaration validation model fails when the job has no consignor or no consignee. Every consignor and consignee field is read without checking for a missing party, so a header missing either one throws a null reference exception, and the whole validation cannot be shown. A job that has not yet been given one of these parties should still map. The fields for the missing party should come out empty, while the present party's fields fill in as they do today.

The job header section of the mapping sets eight properties. For each of Consignor and Consignee it reads Account.Name, PrimaryAddress.Street1 and PrimaryAddress.PostCode, and it builds a combined city/state value by passing PrimaryAddress.City and PrimaryAddress.State to FormatValues. Each access goes straight through jobHeaderToMap.Consignor or jobHeaderToMap.Consignee. If either party is null, the first of these reads throws and the mapping fails. That is the failure to fix. Headers with no consignor or consignee are probably legitimate at this stage of a job, so the mapper should tolerate them rather than the caller filtering such headers out.

For the plain string properties I'll put the null-conditional operator on the party itself, so a missing party yields null for its name, street and post code. The city/state fields can't use that operator, because the value comes from a FormatValues call, not a member chain, and I don't want FormatValues handling nulls it was never written for. For those two I'll check the party for null explicitly and return null, calling FormatValues only when the party exists. I'm deliberately guarding only the party, not Account or PrimaryAddress beneath it. A party present without an account or primary address would still throw. That case is narrower and may need a separate look to see whether it happens in practice.

No other mapping logic needs to change. A test should map a header with a null consignor and a populated consignee, and the reverse. It should assert that no exception is thrown, that all four fields for the missing party are null, and that the present party's name, street, post code and formatted city/state match what they produced before.